Restoring a graph track from its saved configuration only finds the device's heads and commands when the established device already sits in the cache. A chosen device is looked up through the workspace, but a restored one is not, so after a restart a saved track can come back without its command. Restore and choice should use the same workspace lookup. The alarm settings built from a device name have the same cache-only dependence. The view-model tests also need to run under Mono. Two parameter view-model tests fail there because the Presets setter needs WPF.

Today `deviceChanged` in the device-connected view model takes two paths. When `restoreDeviceIdentificationFromConfig` is set, or when `Workspace.S.GetEstablishedDevice(value, out estDevice)` fails, it falls back to `GetEstablishedDeviceFromCache(value.Name)`. A restore never asks the workspace; it reads only the cache. So whether a saved track gets its heads and command back depends on whether something filled the cache earlier. The name-based constructor of `AlarmSettingsViewModel` has the same cache-only lookup.

The fix I want is a single path. For any non-null device, call `Workspace.S.GetEstablishedDevice(value, out estDevice)`, and use `GetEstablishedDevice(device.Name)` in the alarm constructor. The workspace either knows the device because it was identified, or it rebuilds it from its stored identification. I could keep the cache fallback behind the restore flag, but that keeps two sources of truth for one question. The flag should only decide whether the configured name and head stay untouched, not where the device comes from. The doc comments on the constructor and on `deviceChanged` have to drop the cache wording to match.

The test file is where I pin this down. I need a test that goes through the restore path of `TrackConfigurationViewModel`. It registers a simulator in `DataModel.S.ConnectionConfigurations` and identifies it through the workspace with a session from `SessionFactory.This.FabCommunication`. It then builds the track from a `GraphTrackConfig` whose command is `DeviceInternalTemperature`, plus a `SensorToGraphConfiguration` carrying the device's name. The test checks several things:
- The restored `Device` is the same instance.
- The restored command matches the saved one.
- `Commands` includes `Emissivity`.
- Setting a `DigitalViewCommandFilter` drops `Emissivity` from `Commands`, while the current command stays `DeviceInternalTemperature`, so a filter change does not throw away a valid selection.
- After switching back to `AllCommandsFilter` and picking `Emissivity`, the config stores the new `CommandName`, and `TrackName` becomes the device name, a space, and the command's `LocText`.

The test touches global state: the data model's configuration list and the workspace's established-device cache. It has to clean both up in a `finally`, clearing the cached device and removing the configuration. Otherwise later tests would see a stale device under the same name. I use a distinct name, "Sim track", to keep it apart from the "Sim 1" devices elsewhere in the file.

The two parameter tests, `FloatParameterShowsTheLastReplyAndMarksEdits` and `StatusValueOfAnArrayReplyGetsNoPresets`, have to go. Their view models cannot be built under Mono because the Presets setter goes through WPF. With them goes the `Reply` helper that built `CommunicationData` with an `AsciiProtocol` and a `ResponseData`. That also drops the need for the protocol namespace import. The components namespace is probably needed instead for the session factory or the command filters. I'll update the class comment so it states why parameter view models are not covered, rather than silently dropping them. The `Command` helper stays, since other tests may still use it; that still needs a look.

Finally, the simulator configurations in the remaining tests should be created with the name passed to the constructor instead of an object initializer on `Name`. Whether the initializer still works needs checking against the current `SimulatorConfiguration`. Using the constructor everywhere keeps the new test and the old ones consistent.